The assistant harness can drive the pointer and the keyboard, but nothing can speak into the microphone. After a click of the chat panel's StartButton, a spoken turn cannot be exercised end to end. A `say <words>` command is wanted that feeds words into the microphone, so the voice flow can be tested like the typed one.

Today the setup registers `click`, `type` and `key` in Commands, so a script can reach the microphone only by skipping it. The existing test shows this: it clicks StartButton and then calls SendTextToCurrentAiSolution directly with the "recognised" text. Recognition and silence detection are never exercised. Since MicrophoneDevice.Say exists and the reworked test calls it, the command can point at it directly, the same way `key` forwards to Keyboard.Press. That is better than another direct call into the assistant, which would keep bypassing the mic path.

The header comment also needs updating to name the microphone and the `say` command, with StartButton as the usual first click. The test should pin down a few things. Two spoken turns in a row should each show the user's words and the NPC's reply and end with the icon back at "Listening". After StopButton, words spoken into the microphone should add no bubbles.